When several list windows are open in the main SmartBudget window, the one opened last does not reliably end up in front. Its tab may not be selected, and the toolbar may show another window's tools. The newest window should be active and maximized, with its tab selected and its tools merged into the main toolbar. Closing it should bring the previous window back the same way. Under Mono, a child window's caption also does not repaint when its text changes.

Right now RefreshMdiTabs maximizes every MDI child whose WindowState is not Maximized. Under Mono, maximizing a child that is not the active one probably activates it again. So after opening two lists, the first one can come back to the front, and its toolbar stays merged even though "Банки" was opened last. I will limit the maximize step to ActiveMdiChild only. The other children keep their state, and the active one stays active. The same code path handles the case where closing the active child activates another one: MdiChildActivate calls RefreshMdiTabs, and that maximizes the new active child. Separately, Mono does not redraw a child's title bar when its Text changes. In the TextChanged handler I will reassign the child's FormBorderStyle to itself, which forces a redraw, and then refresh the tabs.

The existing test only checks that all lists are maximized, and that no longer holds. It should check that after both lists load, ActiveMdiChild is lists[1], lists[1] is maximized, and the selected tab is "Банки". It should also check that btNew is found in the main window's toolbar dock area and btQuick is not. After lists[1] closes, the test should check that lists[0] is active and btQuick is merged again.